On a new invoice, changing the series keeps a refer-by the user has already picked, but only its ID. The refer-by name is always overwritten with the new series' default. The invoice then carries the user's refer-by ID next to another agent's name, which is inconsistent and misleading on screen and in saved data. When the user's choice is kept, its name should be kept with it. The ID and name should be replaced together only when the series default legitimately takes over.

In blSetSeriesInfo, when PKInvID is 0, there is a guard. It overwrites FKReferByID1 with the series' FKReferByID only if FKReferByID1 is empty or still equals FKSeriesReferByID, meaning the previous series' default. The guard has no braces, though, so it covers just the ID assignment. The next statement, which sets ReferBy1 from the series' ReferBy, runs every time. A user-picked ID of 9 named "Ravi" ends up as ID 9 with the new series' agent name. The cause is the scope of the if, not its condition.

The fix is to wrap both assignments in one block so ID and name move as a pair. I could instead re-derive the name from the ID through a lookup. That would add a data dependency this method does not need, and the name already on the row is the one the user chose. The comment should also say that both fields follow the same rule. I expect FKSeriesReferByID to still be updated to the new series default, so a later series change can tell a default from a user pick. The test should check that, but I still need to look at where that assignment happens. Saved invoices stay outside this branch.

The test builds a new transaction row with PKInvID 0 and FKReferByID1 set to 9, named "Ravi", while the previous series default is 3. The series row the test passes in gives FKReferByID 4, "Series Agent", and its columns include the ones the method reads. The test asserts that the ID stays 9, the name stays "Ravi", and FKSeriesReferByID becomes 4. Together these pin down that the kept pair is consistent and that the new default is recorded.